Signing in again from inside the town (after a relogin or an account switch) does not leave the town. The account login runs while the town's objects, UI and hero stay alive, so a second entry piles on a second hero and the town panels. Signing in should return to a clean sign-in scene, and the town should then be rebuilt once.

Today AccountState.Enter shows the loading step, listens for ACCOUNT_LOGIN and connects to the configured host. It never touches the current Scene, so when a relogin comes back through the state machine after the town has been built, the town is still the live scene. GameState then builds it a second time on top. The cleanest fix is to make sure the sign-in states run in the sign-in scene. I will guard the start of Enter so it calls Scene.Load of AccountLoginScene only when Scene.Instance is not already one. I do the same in SdkState. A first launch then does not reload a scene it is already in, and going from SdkState to AccountState does not load it twice.

Scene.Load also has to change. Destroying only Instance.gameObject leaves the town's root objects and its uiLayer children behind. When the target is the sign-in scene, it should also clear those, sparing anything kept with DontDestroyOnLoad. The test should sign in twice and check two things: the loading panel closes both times, and there is exactly one Hero2D root with TownMainPanel present.